On report screens that use the two-row command bar, the Word and PDF buttons for both summary and detail do nothing when clicked, even when the screen supplies an export action for them. Also, when the bar is configured before the view loads, the global show/hide hook's visibility choices get overwritten once the view loads. Both export buttons should work, and the global hook's settings should stick.

In Report_Command2List_Loaded, if actionMain is set and IsSetCommand is false, the deferred actionMain runs. ShowHideCommandGlobal, though, was already invoked earlier during setup, so any visibility that actionMain sets on Loaded replaces the hook's choices. The existing comment even says so. My fix is to call ShowHideCommandGlobal(this) again right after actionMain inside Loaded, guarded for null, and to rewrite the comment to match. I am not moving the hook only into Loaded, because when the view is already loaded, actionMain runs immediately in setup and the existing hook call there still has to happen. The hook therefore has to be safe to run twice, which probably holds if it only sets visibility. The single-row command control has the same ordering, so it gets the same change.

Separately, Button_WordSumary, Button_PDFSumary, Button_WordDetail and Button_PDFDetail never get Click handlers. I am wiring each one to exportWord, exportPDF, exportWordDetail and exportPDFDetail, with null checks. Unlike Excel, there is no grid fallback. Tests should confirm that each button calls its own action, that a null action does nothing, and that the hook's visibility holds after Loaded when the bar is set up before load.